The target-file loader in the controls class parses each colon-separated line into a local variable called `array`. That name says nothing about what the variable holds, and every index into it (start points, target type, the two ints, the object name, start and end times, the option segment) reads as `array[n]`. This makes the parsing logic hard to follow and easy to get wrong when someone edits the format handling. I want the variable to have a name that says it holds the split fields of a line, with parsing behaviour kept exactly as it is today.

The method reads `targets_text`, which may come from `Resources.Load` under a path built from the active scene name plus "_targets". It splits the text on newlines and then reuses one local string array for every line it splits on ':'. When `startFromLine` is 1, the first line is split. All entries except the last go into `startPoints`, the first entry sets `Main_train_start_point`, and the last sets `Main_train_start_increment`. In the per-line loop, the same variable gets each target line. A trailing "\r" is stripped from its last element. Entries 4 and 5 become start and end times when there are at least six fields. With five or seven fields, entry 4 or 6 is an option segment that is split on '|' and checked for "time" or "sort". Entries 0 to 3 feed the `Targets` constructor.

The problem is only readability. `array` is a generic name, and because it is reused across the header line and the target lines, the reader has to keep track of which line it holds. A name like `fields` makes clear that each element is one colon-delimited field of the current line. That matters most in the length checks (`>= 6`, `== 5 || == 7`) and in the index choice between 4 and 6.

I am choosing a plain rename over larger options the code invites. One would be a separate variable for the header and for target lines. Another would be named constants for field positions, or pulling line parsing into a helper. Each of those touches structure and raises the risk of changing behaviour in a loader that every scene relies on. A rename of a local variable is mechanical and has no effect at runtime, so it can go in on its own. `optionParts` and `startPoints` already have descriptive names and stay as they are.

The edge cases are about being complete, not about new behaviour. Every occurrence of the variable has to be renamed: the declaration, the header block, the carriage-return strip, the length checks, the option index lookup, the `Contains` checks for "time" and "sort", the `targetType` parse, and both `Targets` constructor calls (sort and non-sort), each of which uses entries 1, 2 and 3. If one is missed, the compiler will flag it because `array` would no longer be declared. I also need to check that no other local or field named `fields` is in scope in this method or in other parts of the partial class, since a clash could shadow a member or fail to compile. That still needs a quick look across the partial class files.

Nothing outside this method should need to change. The variable is local, so callers and the target file format are unaffected. The code between the header block and the loop is not part of this rename. If it also uses `array`, it has to be renamed too, and the compiler will point it out.

For verification, the meaningful check is that target loading gives identical results before and after. A test should load a known targets file and compare the resulting `targets` entries: type, the two ints, times, object name and propagation values. It should include a header line with several start points, a six-field line, a five-field "time" line, a seven-field "sort" line, and lines with Windows line endings. Loading a scene in freeplay and in story mode and checking that the start point, start points and increment match is a reasonable manual check.